The Rmreport test doesn't check how a sub-branch login is scoped. A login tied to a branch such as "C01" should see only deliveries booked at its own branches, not a client's delivery booked at an outside branch like 05. Add a test that pins this down so regressions in branch filtering are caught.

Right now the Rmreport test covers an ordinary Db.Login() call, which returns C1 and C2 for the "Z1" filter. It also covers the "No details found" message when the filter matches nothing. Nothing exercises a branch-restricted login. So if branch scoping were dropped or widened, a delivery from another branch would show up and no test would fail. I want a case where the login comes from Db.BranchLogin("C01", "01", 1). After Rows() seeds the data, I insert a clientdelivery row for C3 at branchcode '05', and then assert that Rmreport with mode 1 and an empty filter still returns only C1 and C2.

Using an empty filter matters. It means the result is narrowed only by branch membership and not by a client filter. I also need to reassign loVelmera from Db.Login() afterward, so the existing "No details found" check keeps running under the normal login. I should still confirm that Rows() can be called a second time without producing duplicate rows. I should also confirm that recordno 3 does not collide with a record that Rows() already creates.